The reputation penalties for ruining a pristine or fragile delivery, and the cap on how many offers survive pruning in the mission list, are hard-coded numbers inside the mission logic. They should be tunable from the shared rules alongside the other balance values, so rebalancing doesn't mean editing mission code.

Today the reputation calculation returns a literal -50 when a Pristine item is ruined and -100 when a Fragile item is ruined. Those values replace the reward even when the base reputation is zero or negative. Offer pruning passes a literal 30 into Rules.KeepOffersByPay. Everything else that shapes balance here already comes from Rules, such as CategoryReputation and the pruning logic itself. These three numbers are the odd ones out, so I'm moving them into named Rules members, PristineRuinedRep, FragileRuinedRep and MissionListCap. The rope mesh's half-width gets the same treatment as RopeHalf in the other file.

I'm not adding any configuration mechanism. The values should stay exactly -50, -100 and 30 so behaviour is unchanged. The order of checks stays the same: the pristine check wins over the fragile check when both modifiers apply. Tests should pin that order, the override when base rep is non-positive, and that the pruned list never exceeds the cap with the same pay ordering as before.